The alert notification item has a price-region property with an unclear, misspelled name, unlike its sibling eService, and the file no longer resolves its Enums.* types now that the shared enums live in their own namespace. It should compile and read consistently.

The item holds an eService and a price region, and Equals compares both, along with the machine name upper-cased in the current culture. The price region property is called garnoRoegion. The name is unclear and does not follow the e-prefix the service property uses. I rename it to ePriceRegion, with the same type and the same place in Equals. Callers and any bindings that name it still need a look and must be updated in the same step, because a stale binding fails quietly.

The enum types, Service and PriceRegion among them, now sit in the namespace obdaLor.Model.Common.Enums. A using of obdaLor.Model.Common does not make the nested namespace reachable as Enums from alveTra.ViewModels.Collections. Rather than rewrite every Enums.X reference or import the namespace flat, which could clash with other names, I add an alias so the existing Enums.Service and Enums.PriceRegion spellings keep working. A test should pin down that two items differing only in price region are not equal.